The distortion script's vertex-coloring coroutines pause far too often: after the first thousand vertices they wait a frame on every remaining vertex, so large meshes take ages to finish. Also, the sun-shadow raycasts start from the wrong object's space, so shading is misplaced.

In both coroutine loops that walk the vertices and fill vcolors, the `wait` counter only ever goes up. Once it passes 1000, `yield return null` runs on every later iteration, so a mesh with many thousands of vertices spreads its work over thousands of frames. The intent is plainly to do about a thousand vertices per frame, so after yielding I reset `wait` to 0 inside a braced block. That keeps the batching without restructuring the loop into a timed budget. Both loops share the same pattern and both need the fix.

The raycast in the second loop turns `vertices[i]` into world space with `transform.TransformPoint`. The vertices belong to the mesh on `child`, which probably carries its own offset, rotation or scale. So I use `child.TransformPoint`. I should check that `child` is assigned before this coroutine runs. A test should confirm that a mesh with a few thousand vertices finishes in a handful of frames, and that shadows line up when the child is offset.